The calendar icon web control's resource-URL helpers contain small code-quality problems. The icon URL property and the script URL method each end with a doubled semicolon. The header script tag calls ToString() on a value that is already a string. None of this changes behaviour, but it adds noise and trips analyzers. The code should read cleanly while producing exactly the same URLs and markup.

Right now IconImageUrl and GetJsUrl both return Page.ClientScript.GetWebResourceUrl for the embedded CalendarIcon.gif and CalendarIcon.js resources. Each return statement is followed by a stray empty statement, the extra semicolon. Where the script tag is written into Page.Header, the code calls GetJsUrl().ToString(), but GetJsUrl already returns a string. That call only adds a redundant conversion. It would also throw if the value were ever null, where plain concatenation would just produce an empty string.

I'll drop the extra semicolons and the ToString call and leave everything else alone. The resource names, the argument passed as the type, the charset attribute and the CSS link setup all stay exactly as they are. A bigger rewrite, such as caching the URLs or registering the script through ClientScript instead of adding a LiteralControl, would be a behaviour change and doesn't belong in a cleanup. No other files should need edits. A test, if any exists, should confirm that the header gets the same script tag and the icon URL is unchanged.